When connecting to Icecast fails, the error the user sees ends up as a generic "Desconectado" instead of the reason the server gave, such as a bad password or a wrong mountpoint. The real failure reason should stay visible so the user can fix their settings.

When the Icecast connect attempt returns false, StartStreamingAsync logs the result with LastStreamError, which at that moment holds the server's reason. It then calls svc.Dispose() and returns false. Dispose probably raises a status notification saying "Desconectado", and that handler overwrites LastStreamError. So by the time the caller or UI reads the error, the useful reason has been replaced by a bland disconnect message.

The smallest fix is to capture LastStreamError before Dispose and put it back afterward. That keeps cleanup as it is and needs no changes to how the service reports status. Skipping Dispose would leak the socket. Teaching the status handler to ignore disconnects raised during dispose would touch more code. A test should point the engine at a fake Icecast that rejects the password, assert that StartStreamingAsync returns false, and assert that LastStreamError still carries the server's rejection rather than "Desconectado".